Every caller of the database connection's `Select` has to cast the result to `DataTable` by hand, even though each caller treats the result as a table straight away. The casts are repeated through the print/report code, the document and entity lookups, SAF-T export, the tax report page and the login screen. They hide what `Select` really returns and would let a wrong return type fail only at run time. I want `Select` to be plainly typed as returning a table, and callers to use it directly without casts. Behaviour and query results must not change.

Today every query site follows the same pattern. It builds a SQL string, calls `Conexao.Select(query)` or `Motor.Conexao.Select(sql)`, and wraps the call in `(DataTable)` before assigning it to a `DataTable` local or field. The result is then used only as a table: `Rows.Count` checks, `Rows[0][...]` reads, `Compute("sum(subtotal)", "subtotal>0")`, or LINQ over `AsEnumerable()` to fill the various cache objects. Nothing at these sites treats the value as anything other than a `DataTable`.

The cast exists because the declared return type of `Select` is probably broader than `DataTable`, most likely `object`. That forces every caller to restate the type. The compiler cannot check it, so a mismatch would only show up as an `InvalidCastException` at run time. Repeating the cast dozens of times is noise and invites copy-paste drift. The real fix is at the source. `Select` should declare `DataTable` as its return type, or I should confirm that it already does, and then the casts become redundant and can go. I still need to look at the connection class to make that signature change. I also need to check that every return path inside `Select` actually produces a `DataTable`, including any path in a catch block.

I could have added a typed wrapper next to the existing method and left the old one alone. That would leave two ways to run a query and would not remove the casts. Switching callers to `as DataTable` would only trade an exception for a possible null. Tightening the single existing method keeps one entry point. It also makes the compiler check every caller, which is the point of the exercise.

Edge cases. If `Select` can return null, for example after a swallowed exception, a cast of null stays null, so behaviour at call sites that immediately read `Rows.Count` is unchanged either way. I should still check what the method returns on failure. Any caller that relied on getting a non-table object back, or that stored the result in an `object` variable, would need adjusting. So would any caller that used `as` with a fallback. I need to search for uses of `Select` that do not follow the cast pattern. Callers that reuse one `Dados` field across several queries, as the entity lookups near the end of this file do, keep working because the field is already typed `DataTable`.

The change is mechanical, but it spans many files. Besides this report file, the same cast appears in the document/finance helpers in `EvsaLin`, the entity validation and search code in `Comunicacao`, the SAF-T client grouping, the monthly tax report page and the employee lookup on the start screen. Further files beyond these probably carry the same pattern, and a project-wide search for `(DataTable)` in front of a `Select` call is the way to make sure none are missed. Leftover casts would still compile. They are just redundant, so missing one is harmless but untidy.

For tests, the main guarantee is that the solution builds with the new signature and that no caller changed behaviour. A focused test on `Select` should pin down that it returns a `DataTable` with the expected columns for a simple query. It should also fix what the method returns for a query with no rows, and what it returns when the query fails, since callers go straight to `Rows.Count` and depend on that contract.